The Naoya skill states are hard to read and hard to tune. Shatter and the stomp are full of locals named val, val2, num3 and the like, and their tuning values are bare literals repeated in several places: seal radius 14, break margin 1.4, the 16-case cap, bleed stacks and length, energy restores, and ring pane sizes. Some of these are duplicated across other Naoya states, so changing one risks leaving them out of step. Rename the locals and give each tuning value a single name that all states share, with no change to gameplay.

In the shatter state, OnEnter and Break both use `radius + 1.4f`. OnEnter passes it to NaoyaHold.LetGoAllSealedBy. Break uses it as the reach for the weighing, the sealed lookup, the radial hit and the effects. These two must match, or a victim could be released without being broken, or the other way round. Cuts inflicts 3 bleeds of 5 seconds, and the corridor state has its own copy of that same loop. In the stomp state, 14f appears as the freeze radius, the hit radius, the mirror spoke length, the rim radius and twice in log text. 16 caps both the glass cases and the ring mirrors. The seal length is 3.5 seconds, or 4.5 with a full film. 0.55 is both the punch contact point and the slam timing, and 0.75 is the base duration.

The cause is simply that nothing names these numbers, so every copy has to be found and edited by hand. The other Naoya states have the same problem: they hard-code 16 for cases, pass 9 as a seal-break coefficient, use 1.4 as the framed multiplier, and restore 0.5, 3, 4 or 5 energy on hits. I want one owner for each value. The seal-related limits go on NaoyaSeal (BreakMargin, MaxCases). The bleed numbers stay on the shatter state as public constants so the corridor can reuse them. The restore amounts go under NaoyaSurvivor.Costs. The stomp keeps its own Radius, SealSeconds, FullFilmSealSeconds, Coefficient, BreakCoefficient and ring geometry constants.

I could have pulled everything into one big tuning class. That would separate values from the states that use them, though, and Duration, Contact and Coefficient mean different things in different states. I keep per-state constants where the meaning is local and share only what really crosses states. The two angle literals in radians become degree constants converted with Mathf.Deg2Rad. 0.27925268 is 16 degrees and 0.15707964 is 9 degrees. The 9 degrees matches the rotation step already used in Apart, so one MirrorSpreadDegrees covers both the clash threshold and the step. Apart is static, so that constant has to be const or static.

There are edge cases to watch. The cosine of a degree constant converted at runtime may differ from the old literal in the last float bit. That only matters for a spoke lying exactly on the threshold, and I accept it. Dropping the `(object)` casts on LogInfo and the `(HurtBox)null` cast on InflictDot relies on overload resolution still picking the same methods. The corridor already passes a bare null, so that part is probably fine, but it still needs a compile check. The loop in Ring now uses `i`, and the fence loop after it also uses `i`. They are sequential scopes, so this is legal. The stomp's `i < 16` bound and the Ring's `Mathf.Min(count, 16)` must both become MaxCases, or the mirrors and the cases could disagree.

Other code has to change with this. The corridor state and the trace/step states should switch to NaoyaSeal.MaxCases, Costs.*Restore, NaoyaFilm.SealedWeight and the shatter bleed constants. The trace state's `Open(..., 9f)` should reference NaoyaShatterState.Coefficient, which only works if that constant really equals 9. The constants themselves need to be declared with the old literal values. I will also tidy leftover odd local names in neighbouring states, such as photographed, back_len and component, while I am at it.

A test should confirm that the behaviour is unchanged. Shatter reach should still be the seal radius plus 1.4. A framed victim should still get 3 bleeds of 5 seconds. The stomp should seal within 14 m for 3.5 or 4.5 seconds, cap cases and mirrors at 16, draw 12 rim panes with a 16-degree gap, and space mirrors 9 degrees apart. The energy restore amounts per hit type should match the old numbers.